Setting Dock on the PDF viewer control moves the inner reader inside it, not the control on its form, so the control can't be docked the normal way. Dock should place the control itself, with the reader still filling it. Dispose should also release the sign timers and the control's own resources, not just the reader.

Right now the Dock override reads and writes axPDFReader1.Dock. Setting Dock on this UserControl only changes how the reader fills the control, and the control keeps its own placement on the form. Reading Dock returns the reader's value, not the control's. I'll route both accessors to base.Dock so docking acts on the UserControl. The summary comment will say the reader stays docked to fill the control, and the override will no longer touch the reader, so I should probably check that the reader's Fill docking is set elsewhere, likely in the designer code. A test should set Dock on the control and check that the control's own docking changes.

The public parameterless Dispose only disposes axPDFReader1 and sets it to null. It never disposes _timerForFireAddSign or _timerForFireDelSign, and never calls base.Dispose, so the control's own disposal doesn't run. I'll dispose both timers first, keep the null-guarded reader cleanup, then call base.Dispose. base.Dispose probably ends up in the protected Dispose(bool) override, so that override needs a look to make sure it doesn't dispose the reader again. A test should dispose the control and check that the timers no longer fire.